Two test files each contain the same sequence for making a new inventory in the window. It clicks File > New, types counts and a price into the first card, and saves the result with File > Save As. The two copies have drifted apart: the publish tests never set a condition, so their page shows "Mint", while the document tests set "Good". The publish tests should build their inventory the same way the document tests do, so both exercise the same saved file.

Right now `Publish` in this test class clicks File > New, grabs the first `DataRowView` from `Window.Rows()`, and sets Have 5, Keep 2 and Price 1.50. It then calls `EndEdit` and saves through Save As. The document test repeats almost the same steps but also sets Condition to "Good". Because this copy skips Condition, the published card keeps whatever condition a new row gets by default. The page assertion expects "Mint" here, so that is probably the default. I want one helper on the `Window` test driver, `SaveNewAs(Path)`, that does New, fills the row including Condition "Good", and saves. Both tests then call it. This is better than adding the missing Condition line here, because copies that drift are how the mismatch happened.

Once `Publish` calls the helper, the data row is no longer touched in this file, so the `System.Data` using goes away. The helper names `System.Data.DataRowView` with its full name. The expected strings in `PublishWritesThePageBesideTheSavedFileWithTheSettings` change from "Mint" to "Good". "$1.50" and "$4.50" stay, since price and counts are unchanged. The doc comment on `Publish` should stop saying the card is counted and priced, because the helper now owns those details. The test still pins down that the published page shows the typed condition, the seller details and today's date.